The player's stored preferences, profile and history are referenced everywhere as bare top-level names such as Preferences, Profile and History. These names are generic and easy to confuse with other types, and nothing at the call site shows that they belong to the same persisted player settings. I want every consumer, including the match view models for audio, bat and skin, to refer to them as parts of one clearly named settings area. The slider values, toggles, skin id and saved data should behave exactly as they do now.

In the match view model, the nested audio class exposes Ambient, Ball and Music as floats. Each getter returns the stored preference multiplied by 10, and each setter stores the slider value divided by 10f. The bat class maps Grip to a bool that is true for BatGrip.Penhold and false for Shakehand, and maps Touch to a bool that is true for BatControl.Relative and false for Absolute. It scales Offset and Opacity the same way as the audio values. The skin class returns Profile.Skin as a read-only ushort id. All of these go straight to the bare Preferences and Profile names.

The settings stores are being grouped under a common Settings qualifier, so every bare reference has to be qualified. A using alias per file would hide the grouping again and leave the clash-prone short names in place, so I prefer spelling out Settings.Preferences and Settings.Profile at each call site. Other places need the same treatment. The bat controller subscribes and unsubscribes the GripChanged, OffsetChanged, OpacityChanged and TouchChanged events. The tutorial lessons fill Profile.Name. The adverts consent check and the forum-link check read and write History. The text widget model uses Data.Settings.Profile.Language, probably because a nearer Settings name there would be ambiguous. Any remaining bare use will fail to compile, which makes the sweep easy to verify. Files I have not touched still need a look.

Only the access path changes here, not the arithmetic or the enum mapping. A test should confirm that setting Ambient to 5 stores 0.5 and that reading it back gives 5. It should confirm that Grip true stores Penhold and Touch false stores Absolute. It should confirm that the skin Id matches the profile's Skin. Subscribe and unsubscribe in the controller must still target the same event source, so detaching a handler really removes it.